Uploading an exam paper fails because a question validator's constructor expects an open drawing, and none is open at upload time. The paper should upload cleanly. Separately, the roof reference height should not start at zero, so drawings below zero are handled correctly.

Today the constructor takes `app.GetActiveDocument()` and immediately calls `GetSelectionManager`, `GetSelectionFilter`, `GetModel` and `GetSketchManager` on the results. While the paper is being uploaded no drawing is open, so `dsDoc` is null and construction throws. `InitializeAllPointers` probably sets these fields from the question's drawing when the question is opened. So I only need the constructor to tolerate a missing document: null-conditional calls leave the fields null until then. `eh` and `dsMathUtility` come from `dsApp` and keep being set here. The sibling validator needs the same guard. Question6_Validation also builds `Options_Validation` in its constructor from a not-yet-set `dsDoc`, so that should move to after the null check in the validation method.

In the roof-attribute code, `Refy` starts at 0. It is probably meant to be raised to a maximum y over the relevant geometry, so a drawing lying entirely below zero would keep 0. Starting it at `double.MinValue` removes that bias. A test should upload a paper with no drawing open and see it succeed.